Objects animated with LeaveScreenDown often do not actually leave the screen. How far they travel depends on where they start, so objects near the top stop partway down and stay visible. Any object using this animation should end fully below the visible area, wherever it starts.

The LeaveScreenDown constructor sets its travel distance to the object's Y position plus half its height, rounded up. That amount only scales with how far down the object already is. It says nothing about where the screen ends. An object high on the screen moves a short way and comes to rest still visible. The target has to be the screen edge, and Game1.Deathzone.Bottom already marks that. So the distance should be Deathzone.Bottom minus the current Y, plus the rounded-up half height. I am assuming Position is the object's centre, which the half-height term suggests. With that, the top edge lands on the boundary. The int cast on Y can shift the result by a pixel, so I will check that it cannot leave the object just short of the edge.

In TimerRuleTests I'll add an object at (50, 200), 100 by 40, running LeaveScreenDown for 0.2 seconds next to the existing animations. Once the duration has passed, I'll assert that its Transform.Top is at or below Deathzone.Bottom. The failure message should include the actual Top value so a regression is easy to read.